The player panel's script is hard to read and maintain because its state and locals carry meaningless names. Two lists are called list1 and list2, the selected code is just t, and the bonus calculations use names like f, ffff, Integral1 and clothesandwing2. A grid variable is even called i inside blocks that also loop over i. Anyone touching the suit, wing or instrument views has to work out what each name holds first. I want descriptive names throughout, with the panel behaving exactly as it does now.

The class keeps two parallel collections. list1 holds the pooled ItemGrid GameObjects while a view is being built. list2 holds their ItemGrid components in the same order, so the index ReScroll hands back to Back or YQBack can be used to look up the item. YFClick, CBClick and YQClick each fill list1, copy it into an array named a, push the components into list2, open the scroll and then clear only list1. The cleanup method destroys whatever is left in list1 and clears both lists. The field t stores the code picked in Back. None of these names says which list holds what, and the comment explaining that list2 must outlive list1 has to carry that meaning by itself.

The bonus text code in NewMethod and Back is where the names hurt most. clothesandwing1 is the wing item and clothesandwing2 is the suit item, so the order is easy to swap. f and ffff receive the two values that GameCache.RefreshInstrumentsChild fills by ref, through Integral1 and Integral2. The percent text uses the suit number divided by 100, and the seconds text uses the wing number. I'll name them by role: wingItem and suitItem, pointBonus and flyBonus, and instrumentPoint and instrumentFly for the ref outputs. In YQBack, k becomes musicId because it is the key into GameData.musicMap. In the three build loops, the local ItemGrid named i becomes grid, so it no longer shares a name with the loop counters that follow it.

I'm keeping this to renames on purpose. NewMethod and Back repeat the same text calculation, and the three click handlers repeat the same list-building block. Pulling those into shared helpers looks tempting, but NewMethod reads the saved wing and suit from GameCache while Back reads the previewed wing and suit fields. Merging them would mean threading that difference through with care, and I'd rather do it separately. The arithmetic and the left-to-right string building stay exactly as they are. The existing comments keep their meaning, with their wording updated to the new names, for example the pointBonus=5 and number=300 giving "8%" example.

The fields being renamed (t, list1, list2) have no access modifier, so they are private to this class and no other script can reference them. They also aren't public, so renaming them shouldn't disturb anything Unity has serialized for this component. rs and instruments are public and keep their names. The two focus loops that walk list2 against the role's equipped suit need the rename as well. So do the destroy loop and both Clear calls in the cleanup method.

Every use has to move over, or the file won't compile, and that is a useful check in itself. A search for the old names inside the class should come up empty afterwards. I still need to confirm that t is only written in Back and read nowhere I'd miss. Its new name, selectedCode, should describe how it is actually used.

Since behaviour should not change, the check is to open each view and compare against how it behaves now. The suit view should focus on the equipped suit, and the wing view on the current wing. Choosing a grid should update BuyGrid and both bonus texts. In the instrument view, a type 1 instrument should change only the percent text and any other type only the seconds text. Closing should return every pooled grid, and reopening should leave no stale entries behind for index lookups.